Code that builds a risk recalculation cannot hand it an existing risk book. A recalculation criterion also cannot be pointed at an existing asset. Both properties are read-only, so a caller can only change the default blank objects they start with. This gets in the way of setting up recalculations in code, for example in test scenarios that run a recalculation against known assets. Callers should be able to assign the risk book and the criterion's asset directly, and the recalculation should then use them.

At present the recalculation's `RiskBook` has a private setter and starts as a new `RiskBook`. The interface exposes only a getter. In `RecalculateRiskCriteria`, `Asset` reads from a readonly `_asset` field, initialised to a new `Asset` and returned through `Loaded(_asset)`. The only option for a caller is to mutate those placeholder instances, as other criteria are configured by setting `AssetType.AssetType`. For an asset that already exists, copying its identity into a blank `Asset` is clumsy and easy to get partly wrong. Assigning the real object is simpler. The same reasoning applies to the risk book.

So I want public setters on both the interfaces and the implementations. `_asset` loses `readonly`, and the setter stores the value as given. The getter still goes through `Loaded`, so I need to check how `Loaded` treats an instance that is already populated or one assigned as null. It probably re-loads by key, but I should confirm. `AssetGroup`, `AssetType` and `RiskEventType` stay read-only here. Any code that depends on `Asset` never being replaced, such as persistence of the criterion's asset key, still needs a look.

A test should build a recalculation with an assigned risk book and a criterion whose `Asset` is an existing asset. It should then run the recalculation and check that only that asset's risk event gets a result, recorded under that book. A round-trip through save and load is worth pinning down too.